HxTimer keeps adding the same timer piece to PieceArr again and again. The duplicate check never finds an existing entry, so repeated calls for one piece create extra entries and duplicate ticks. A piece with the same mark must be registered only once.

The guard looks up the incoming obj itself in PieceArr with a null key, using HxArraySort.GetArrayIndex. It probably compares by reference, and obj is a fresh array each call. That lookup never matches, so it returns -1 every time. A new piece is then built each time, even when one with the same identity exists. Identity is already defined a few lines below: Mark is element 0 of obj joined to element 2 by "_". So the lookup should search for that string under the "Mark" field. That way, equal inputs are recognised as the same piece.

I am building the same expression inline in the condition instead of hoisting Mark above the if. This keeps the structure intact, and Mark stays scoped inside the block where it is used. It still needs a look whether every element of PieceArr really has a "Mark" field. Also, toString of a null element yields a string such as "null", so such marks could collide. A test should call the method twice with equal obj[0] and obj[2] and check that PieceArr grows by one only. A different obj[2] should still add a second entry.